Losing a level crashes the user-status bookkeeping, because counting a fail is not implemented. Today's fail count should rise by one on each loss. Moves a player buys when a level's moves run out should add to a running total, so that stats and reports stay correct.

IncreaseFailTime in UserStatusManager throws NotImplementedException, so any level-end path that records a loss blows up. The class already keeps its counters as status entries through GetStatus and SetStatus, and the setter just above follows that pattern for TotalFailTime. I'll follow the same pattern for FailTimeToday: read the entry, add one, write it back. I won't add a separate field, so the value lives where the other status values are stored and saved. Resetting the daily count is probably handled elsewhere and needs a look.

The game now runs a coroutine when moves hit zero rather than showing the extra-moves view directly. That flow needs a place to record bought moves, so I'll add AddTotalPlusSteps(int steps), which adds steps to TotalPlusSteps in the same way. A test should check that one fail moves FailTimeToday up by exactly one, and that two calls to AddTotalPlusSteps add up.